Several local variables carry misspelled or meaningless names. In the action-solver loop the indent counter is `indendt`, and elsewhere there are `mouth` and `iam`. These slow down readers and make searching harder. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In the action-solver block, `indendt` counts each solver's position inside its parallel branch. It resets to 0 when `item.BranchId` differs from the previous `branchId`, and it is post-incremented into `WorkflowSolverDTO.Indent`, so branches A,A,B give 0,1,0. The logic is fine; only the name is a typo of `indent`. I rename it in its declaration, the reset and the post-increment, and leave the loop structure, the comment and the DTO property alone. The same cleanup covers `mouth` → `month` in the ISO week and weekday routines and `iam` → `amount` in `MoneyToStr2`.

Each of these is a method-local variable, so nothing outside its method refers to it and no callers need to change. The only risk is missing an occurrence, and the compiler would catch that. No behavioural test is needed. A check that branches A,A,B produce indents 0,1,0 would still be a useful guard.